The building placement code works but is hard to follow. In `GenerateBuilding`, a variable called `count` actually holds the chosen building index. Other names are vague too, like `newPo` and a lambda parameter `i1`. Some temporaries are declared only to be reassigned or returned at once, a type is qualified far more than needed, and one comment has a typo ("neceptable"). I'd like this tidied so the intent reads clearly, without changing how buildings are pooled, picked, placed or how environments switch.

The file drives procedural building placement. It fills an object pool per building, checks whether nearby parts are occupied, alternates environments between Town and either RiseField or Mountains, and picks a building for each side of the road. None of that logic is wrong. The trouble is that several names and small constructs don't say what they hold, and anyone changing the selection rules has to decode them first. I want a change that is purely about readability, so every edit needs to leave the behaviour exactly as it is.

The worst case is `GenerateBuilding`. Its local `count` is a random index into `Instance.buildings` for Town and RiseField. For Mountains it is the previous position on that side plus one, and then it is used as an index into `mountainsSequence`. It is stored into `lastRightBuilding` or `lastLeftBuilding`, compared against `lastBuilding` in the do/while, and printed in the Debug.Log. "Count" suggests a quantity, which is misleading, so I'll call it `pick` everywhere it appears. I'll leave the log format string alone, so the logged text stays "Building number: ..." with the same three arguments. I won't touch the existing comments that explain the retry loop and why the index is stored before the occupancy and noLeft checks, because they describe behaviour that isn't changing.

The other renames are smaller. The pool entry `newPo` becomes `poolElement`, matching its type `ObjectsPool.PoolElement`. The lambda parameter `i1` in the `occupiedParts.Exists` call becomes `part`, since it is compared to `partForPlacement + i`. In `SwitchEnvironment`, `count` starts at 0 and is overwritten straight away by the ternary, so I can declare it from the ternary. The Town-versus-other branching and the `Tools.RandomBool` choice stay as they are. `GetBuildingSize` stores `Tools.GetScaledMeshSize(building.gameObject)` in a local only to return it, so it can return the call directly. The `Type` field inside the nested `Environment` class is declared as `BuildingsController.Environment.EnvironmentType`. Inside `Environment` the nested enum is already in scope, so `EnvironmentType` names the same type. I'll also fix the comment typo above `GenerateBuilding`.

There are a few easy ways to get this wrong. I could have run a renaming tool across the file, but `count` is also a legitimate name elsewhere. It appears in the pool setup, where it really is a count, and in `SwitchEnvironment`, where it is a remaining parts count. So the rename has to stay inside `GenerateBuilding`. Before settling on `part` and `pick`, I still need to check that no local with those names already exists in the enclosing methods. A lambda parameter or local that clashes with an enclosing local won't compile, or could end up referring to a different variable. The same goes for `poolElement` in the loop that builds the pool.

Because the `Type` field is serialized, I should make sure the shorter type name still resolves to the same nested enum. If it does, the serialized data and the inspector are unaffected. The same is true for the field name `lenght`. It is misspelled, but renaming a serialized field would lose data already saved in scenes or prefabs, so I'll leave it alone.

For checking, the key point is that nothing observable changes. The project should compile cleanly, and a play session should behave as before. Pool sizes should still follow `Mathf.CeilToInt(200 / environment.period)`, doubled when `noLeft` is false. Town should still alternate with RiseField or Mountains. Town and RiseField picks should still avoid repeating the last building on a side when more than one building exists. Mountains should still walk `mountainsSequence` in order on each side, with the debug log printing the same values.